When a projector does not support the detailed Z commands, or a detailed read fails, the detail fields (DDP and LAN firmware, T1/T2 temperatures, the ten target and current fan speeds, detail error and LED indicator) currently show the app's general "not supported" text. That text does not tell the user whether the unit lacks support or the read just failed, and it is shared with non-Z-command screens. These fields should instead show a dedicated placeholder that covers both cases. It should be consistent across every projector model's detail reader, so users see the same marker wherever detailed information is unavailable.

Right now this reader writes PjConstils.NotSupportedStr into every detail property it cannot fill. It does this in two places. One is the branch that runs when communication fails: there FirmwareDDP is set to the placeholder and the version is cleared, so TraceOnlyDetail skips this unit. The other is SetAllPropertiesForNotSupport, which fills FirmwareDDP, FirmwareLAN, TempT1, TempT2, DetailError and LedIndicator. It also builds two ten-entry lists for FanTargetSpeeds and FanCurrentSpeeds. The same general string is also spliced into the error-detail text built with errorBuilder.

The problem is what that string means. It is a generic "not supported" marker used across the app. Yet the failed-communication branch uses it for what is really a loading failure. Only the Z-command detail views need a marker that covers both "unsupported" and "could not be loaded". So I want a Z-command-specific display string, ZCommandConstants.DISPLAY_STR_FOR_ZCMD_NOT_SUPPORT_OR_LOADING_FAILED. It keeps these fields apart from whatever PjConstils.NotSupportedStr is used for elsewhere.

I could change the value of PjConstils.NotSupportedStr itself. That would be one edit, but it would silently change every other screen that uses it, possibly including basic-info columns outside Z-command support. A dedicated constant keeps that blast radius small. So I swap each use in this file one for one. The fan lists keep their loop bounds and lengths, so the bindings still see ten entries each.

The error-builder comparison needs care. The condition tests that response equals the placeholder and, in the same condition, that it is null or empty. As the existing comment says, that can only hold if the placeholder is itself empty. I change the string in both the comparison and the appended text so this file is internally consistent. I am not claiming the branch becomes reachable: the condition is still contradictory and deserves its own look. The other model's detail reader, which sets FirmwareMain, the MCU, scaler, LAN, formatter and HDBaseT firmware, the four temperatures, the BLD temperature and fan lists, and DetailError, already makes the same substitution. Any remaining reader of the old string still needs a search, especially view-side code that compares against PjConstils.NotSupportedStr to gray out or hide cells. Such comparisons would stop matching these fields.

For tests, I would drive a stub projector that rejects the detail commands, and another that fails communication mid-read. Then I would assert that each affected property equals the new constant, not the general one. That covers FirmwareDDP, FirmwareLAN, TempT1, TempT2, DetailError and LedIndicator. It also covers every element of both fan lists, with their counts checked. For the other model, the BLD temperature and fan list lengths should match the polled lengths. A test should also check that the failed-communication path still clears the version, so later trace-only polling skips the unit until a full read succeeds.